The firmware version check carries needless temporary copies of strings. The device version is copied into a second string before conversion, and each release version goes through an extra variable. Other helpers do the same with the bootloader string, calling ToString() on what is already a string. This makes simple logic harder to follow. The comparison should read directly, with no change in behaviour.

In the newer-version check, strdeviceVersion is assigned to strversion before Convert.ToInt32. Inside the loop, firmwareVersions[i] goes through strReleaseVersions and then into currentVersion before the comparison with deviceVersion. None of these temporaries does anything. I will convert strdeviceVersion directly and convert each row into a local named rowVersion, so that the name says it is the version of that row. The comparison, the repeated overwrite of newerVersionExists, the assignment into newerVersions[i], and the existing comment all stay as they are.

The same pattern shows up where GetBootloaderVersion() is read into deviceVersion and then .ToString() into devVersion. I will collapse that to a single assignment in both places, leaving the timer handling and the Remove calls unchanged.

Convert.ToInt32 still throws on bad input, as it does now. A test should confirm that the returned flag and the newerVersions entries are the same as before.